On the intake form edit control, the comments section does not load the comments for the intake instance being viewed, because its data source never learns which instance is open. Separately, a released form can throw an error when the edit button is absent. Both should work reliably.

In the setup code, the intake form, account and contact data sources each get their UniqueInstanceNo select parameter set to vUniqueInstanceNo. sql_Comments gets nothing, so its query probably runs with an empty or default value and returns no comments, or the wrong ones. The fix is to set sql_Comments' UniqueInstanceNo default value in the same place and the same way as the others. The markup likely already declares that parameter, but I still need to check. If it does not, the indexer returns null and this line throws.

Further down, when hf_Released is "Yes", the code sets btnEdit.Visible to false with no null check. btnEdit is probably looked up inside a templated control in some modes, so it can be null. When it is, this line throws a NullReferenceException. Adding a null guard to that condition is the simplest fix and leaves the hiding behavior unchanged when the button exists. Tests should confirm two things: the comments list shows only rows for the current instance, and a released form in a mode without btnEdit renders without an exception.